A forced dead end placed in the column beside the start column, far from the start doorway's row, does not get properly joined to the start doorway in the generated dungeon. Every forced dead end should connect to the start, and so should every doorway, so the map stays fully traversable.

NextToEachOther in Dungeon_Generator decides whether two entrances are adjacent. Right now it returns true whenever the x values differ by one or the y values differ by one, with no check on the other axis. A tile in the column next to the start column therefore counts as "next to" the start doorway even when it is dozens of rows away. Whatever relies on this check probably skips building a connecting path for such a pair, and the dead end is left cut off.

The fix is a true 4-neighbour test: same row with x off by one, or same column with y off by one. Diagonals and distant tiles then fail. I keep the method's signature, so callers need no changes, though I still want to look at where it is called to be sure none of them depended on the loose behaviour. A test should force a dead end in column 36, at the empty tile farthest from row 38, and check that it is joined to the start doorway at (37, 38). It should also check that every doorway is joined.